The render-tree code for the material dialog, and for several other dialogs and text-box controls, is full of casts that add nothing: values cast to object before being passed as attributes, the component cast to object before creating event callbacks, and reference-capture lambdas wrapped in explicit delegate casts with double casts inside. They make the builder code hard to read and review, and they show up as redundant-cast noise in the editor. I want these casts gone, with exactly the same rendering, parameter values, event wiring and captured component references as today.

The dialog's builder method opens an SfDialog with ZIndex 100000d, hooks the Opened event to onOpen, and inside its templates captures references to aisetupSpinner, AlertDialogs and addTradeBut, then finally DialogObjLoad. A text box in between binds newSpecMat through Value, ValueChanged and ValueExpression and sets FloatLabelType.Auto. In many of these calls the argument is wrapped in an object cast that the compiler would apply anyway, and every reference capture is written as an explicit Action<object> cast around a lambda that then casts __value to object before casting it to the component type.

None of this changes behaviour; it is only clutter. A double, an enum value and an Expression<Func<string>> all land on the object-accepting AddAttribute overload whether or not I cast them, because no more specific overload fits those types. EventCallback.Factory.Create takes the receiver as object, so passing this converts implicitly. AddComponentReferenceCapture accepts an Action<object>, so a bare lambda infers that type, and __value is already object, so the intermediate cast before SfSpinner, AlertDialog, SfButton or SfDialog does nothing.

I will drop only the casts whose removal cannot change overload resolution, not every object cast indiscriminately. Some must stay or need care: the Opened attribute is an EventCallback<OpenEventArgs>, and if I stripped its object cast the call could bind to the EventCallback-specific AddAttribute overload instead of the object one. That would probably still work but is a behavioural shift I don't want in a cleanup, so I keep that outer cast and only simplify the receiver argument inside Create. Similarly the dialogClosed Action<bool> could move to the delegate overload and the bool and string values to their typed overloads, so I leave ShowClearButton, Value and dialogClosed as they are. The rule I follow is: remove a cast only where the uncast expression has no better-matching overload than the one currently chosen.

The same pattern exists in sibling files. In the other dialog the ZIndex and FloatLabelType values are wrapped in RuntimeHelpers.TypeCheck calls; TypeCheck returns the typed value, which again only matches the object overload, so the outer object cast goes but TypeCheck stays. In the numeric text-box control the RenderFragment and Action<SfNumericTextBox<decimal?>> casts on arguments to the TypeInference helper can go because the helper's generic parameter types already fix the lambda types. In the multi-column picker the FloatLabelType, DataSource and ValueExpression object casts go, keeping the IEnumerable<MiniCustomer> cast on DataSourceObs so the attribute value's declared type is unchanged. Further files get the same treatment and still need a look for cases where a cast is actually doing overload selection.

Edge cases are about inference rather than runtime: a lambda passed without a delegate cast must still have exactly one target type, and the numeric ZIndex must stay a double rather than becoming an int literal. I keep the d suffix and the 100000.0 form so the attribute still carries a double.

For verification, the project simply has to compile without new ambiguity errors, and a render test of the dialog should confirm the same frames as before: ZIndex equal to the double 100000, Visible false, the Opened callback invoking onOpen, a ValueChanged that updates newSpecMat, and all four component references non-null after first render so openDialog can still call through DialogObjLoad.